Under Mono, leaving a point pop-up (for example the FRTU or RTU point dialog) through its Close button leaves the main configurator window disabled, so the user can't keep working. The Close button should close the dialog and give control back to the main window.

Right now btnClose_Click does the edit checks itself. If CheckforEdit reports edits it calls saveData and disposes only when that returns true. With no edits it calls Dispose directly. The comment in the new code says FormClosing makes the same checks: it disposes only when there are no edits or the prompt ends in Yes or No, and Cancel or a failed check leaves the dialog open. So the button can just call Close and let that path decide. Disposing a modal dialog outright under Mono skips the normal modal teardown, and the owner window stays disabled. Going through Close ends the modal loop properly. The sibling pop-up's btnClose_Click has the same Dispose pattern, so it gets the same change. I should confirm that FormClosing cancels the close on Cancel or a failed save, so no edits are lost.

For tests, the FRTU and MRTU pop-up helpers should leave the dialog by pressing btnClose rather than calling f.Close(). Afterwards they should check that fclsConfigurator.Instance().Enabled is true again, and the expected arrays should include "window enabled".